Message classes built on this wrapper cannot do what the networking layer now supports. They cannot get a callback that includes the status code. They cannot read success or status directly, address a specific server, serialize lists for sending, or read the user's footballers as a list. The new career and raid messages need all of these to behave like the rest.

Today the wrapper's `lbn` returns this message's endpoint by casting `api` to `ao`. `btu` takes an `ao` and assembles a URL through `BuildUrl(UrlAttribute.GetUrl(...))`. That builds URLs by a route separate from the base class's `GetURL`. The base class now exposes the endpoint itself through its `id` property, so there is no reason to keep a cast here. I'll make `lbn` a static read of `A.ServerSettings.BaseUrl`. It is read at call time, so a server switch is picked up. `btu` then takes a host string and defers to `GetURL(host)`, keeping one URL path. I still need to confirm a host-taking `GetURL` overload exists and check every caller of the old `lbn` and `btu(ao)`, because both signatures change meaning.

The base list aliases of `ToDataList` are now instance methods, so my pass-throughs `bug` and `buh` are instance methods too. `bub` exposes `readArrayData` for footballer lists. `lbp` and `lbq` mirror `IsSuccess()` and `statusCode`, and a second delegate `ar` carries the `StatusCode`. Tests should pin down several behaviours. `btu(lbn)` should match the default URL. `lbp` and `lbq` should track the base values. A null list passed to `bug` should give null.